When a fleet merge order names a destination fleet that is not one of the fleets being merged, the merge preprocessor crashes on a null reference instead of rejecting the order. Such orders should be refused cleanly, with a warning logged, so the order pipeline keeps running.

The merge preprocessor fills in order.DestinationFleetGUID when it is zero, using destinationFleet's GUID if there is one and otherwise the GUID of mergedFleets[0]. After that it reads destinationFleet.MaximumCommandPoints to compare against totalCommandPoints. destinationFleet is probably null whenever the order's destination GUID matches none of the fleets being merged. Either the order names an outside fleet, or the GUID was only just defaulted to mergedFleets[0] after destinationFleet had already come out null. In both cases the command point check dereferences null. Quietly swapping in mergedFleets[0] would merge into a fleet the order never asked for, so I would rather reject the order.

My plan is to add a null guard right after the GUID default and before the command point comparison. It logs a warning through Diagnostics.LogWarning with Order.LogFlags, the empire and the order type, then returns false. The earlier defaulting stays as it is. A test should pin down that an order whose destination is not among the merged fleets returns false and does not throw. It should also confirm that a valid destination still goes through the command point check.